The code that collects device IDs from the SPDevice table ignores the requested device type. It counts every row in the table and returns every ID, whatever type of object was asked for. Callers that ask for one kind of device therefore get IDs for all kinds. The loaded set should contain only devices whose TypeID matches the requested type. This must hold on both the SQL Server and MySQL paths, and whether the result comes back as one query or in batches of 200.

Right now the method runs an unfiltered "select count(*) from SPDevice". It then builds the ID queries from that count. If the count is 200 or less, it adds one plain "select ID from SPDevice". Otherwise it builds paged statements of 200 rows each. The SQL Server version uses top with a nested "not in (select top N ...)" subquery. The MySQL version uses limit with a derived table u3. The method already has objType, but none of these statements use it, so every type gets the whole table.

The fix is to add the TypeID condition to every statement, using (int)objType. That covers the count, the single unpaged query, and all three levels of each paged query. In the paged queries, the inner skip set (u3) has to be restricted, or the offset would count rows of other types. The min(u2.ID) subquery has to be restricted, or the start ID could point at another type's row. The outer u1 select needs it too, or the window after that start ID would pull in other types. Filtering only the outer query looks like the obvious shortcut, but it would give short or overlapping batches. Filtering the count matters as well, because the single-query versus paged choice and the number of batches both depend on it.

I format the type into the SQL as an integer through (int)objType, so no quoting is needed. A type with no rows gives a count of zero, which takes the single-query path and returns nothing. Tests should seed several types with more than 200 rows of one type mixed in among others. They should check that the batches, joined together, return exactly that type's IDs, with no duplicates and none missing, on both database kinds.